Writing a value for a key that already exists in an INI file rewrites the whole line using the caller's spelling of the key, so the file's own key spelling and any spacing before the "=" get lost. Only the value should change, leaving the rest of the line as it was.

Right now the write routine builds one string, key + "=" + value, before it branches. It then uses that string in all three cases: replacing a found line, inserting at the section end, and appending a new section. For the replace case, that means the line that FindKey located is thrown away completely. If FindKey matches keys loosely, for example ignoring case or surrounding whitespace (which I still need to check), the rewritten line takes on the caller's form of the key instead of what the file already had. I'd rather keep everything up to and including the first '=' on the existing line and swap in the new value after it.

Any spacing or text before the '=' stays. A space just after the '=' does not, because the value is appended right after it. The substring relies on the found line containing '='. If FindKey can ever match a line without one, IndexOf returns -1 and the whole line would become just the value, so I need to confirm FindKey only returns key=value lines. The two insert paths still write key + "=" + value, so the shared variable goes away.

A test should write a key spelled differently from an existing entry, then check that the line keeps its original key text, carries the new value, and that no duplicate line appears.